The data exchange library has been reworked and the Designer's exchange properties dialog no longer builds against it. The old Taskers namespace is gone. The exchange enums now live in DataTransfer under new member names, and the exchange mode is stored as an integer. The dialog has to build again without changing what users see or what gets saved. The three entries of the exchange-type combo box and the all/changed/from-date radio buttons must keep their current meaning when settings are loaded and when they are saved.

The dialog fills its controls from an exchange settings object and, on save, builds a new one from the controls. Two switches map `ExchangeMethod` to `cbExchType`, one in each direction. `ToClient` goes to index 0, `ToServer` to 1 and `FromClient` to 2. The radio buttons are tied to `ExchangeMode`. `All` checks `rbExchAllData`. `LastChanged`, together with `SelectDateFrom`, checks `rbExchSelected`. On save the mode is `All`, `LastChanged` or `Selected`, and `DateFrom` is set only in the selected case. All of this relies on enum names from `Quaretix.InShop.DataExchange.Taskers`, which the library no longer provides.

The replacements sit in `Quaretix.InShop.DataTransfer`. The method names are now upper-case and describe direction, such as `SYNCHRONISATION`, `DOWNLOADFROMSERVERTODB` and `UPLOADTOSERVERFROMDB`. The mode enum has `ALL` and `CHANGES`. The settings object's `ExchangeMode` probably is an int now, since the neighbouring code that builds a `PreExchange` already assigns `(int)EnumExchangeMode.ALL` or `CHANGES`. So I swap the using directive and cast the mode values to int wherever I compare or assign them.

For the method mapping I keep the index order fixed. Index 0 becomes `SYNCHRONISATION`, 1 becomes `DOWNLOADFROMSERVERTODB` and 2 becomes `UPLOADTOSERVERFROMDB`, in both switches so that settings round-trip. I would rather not reorder the combo items or touch their captions, because saved settings and user habit both depend on those positions. I could convert through raw integers, but that would quietly depend on the numeric values of the new enum, so I use the explicit named cases.

The mode is the awkward part. I find no separate "selected date" member next to `ALL` and `CHANGES`, so the from-date choice has to be saved as `CHANGES`, with `DateFrom` carrying the date. This matches the load side, which already treats the "changed" mode plus `SelectDateFrom` as the cue to check `rbExchSelected`. The load logic keeps its current shape; only the names change. The save path still checks `rbExchAllData` first, then `rbExchChangeData`, and only then the selected option when neither of those is checked. I leave that order alone.

Other code in the same module moves the same way. The `ExchangeFile` values, `EnumFinishState` and the test-connection method all get new names, and another form drops the Taskers using. The locally defined `EnumExchangeDirect` also goes away, so any remaining references to it still need a look. I also need to check that nothing else in this form still uses a Taskers type. Dropping that using will surface any such reference at compile time.

A test should open the dialog with each of the three method values and assert the combo index, then save from each index and assert the method it produces. For the mode it should check three things. A setting stored as `ALL` checks `rbExchAllData`. Saving with `rbExchChangeData` produces `(int)CHANGES` and leaves `DateFrom` untouched. Saving with only `rbExchSelected` checked also produces `(int)CHANGES`, with `DateFrom` equal to the picker value.